On the collection screen, printing a label for a scanned waybill marks the wrong entry whenever an earlier unconfirmed scan is still in the list. The "printed label" marker, the dummy-waybill flag and the label-printed flag land on whatever sits first in the task's scanned collections, not on the item actually printed. Also, if fetching the label from the server fails, the printer socket stays open, and later prints can break. Loading can also crash when a task has no collection details. Labels should mark the correct item, failures should leave the printer usable, and loading should not crash.

Right now both print paths tag CourierTask.CollectionDetails.ScannedCollections[0] after printing. That covers the scan-time path (the local Function1) and the path that reprints for an existing collection. The comment says index 0 is the new scan "only when no unconfirmed entries come before it", and that condition does not hold in general. So the label bookkeeping can go onto an older entry. Each path already has the collection object in scope, and its Model is the item we are printing for. Writing DummyWaybill, HasDummyWaybill and LabelPrinted onto collection.Model removes the need to guess an index. I prefer that to searching ScannedCollections by waybill number, because duplicate or empty waybills would make a lookup ambiguous.

In both paths the socket handling breaks when GetPrinterLabel throws. ClosePrinterSocket only runs after a successful await, so an exception leaves the socket open. In Function1 I'll wrap the fetch in try/finally so the socket always closes and the exception still propagates to whatever runs it. That matters because its caller probably handles errors around the main-thread invocation, which I should check. In the reprint path I'll catch the exception, close the socket and return early. Without label data there is nothing to print and nothing to mark, and the surrounding code expects the flow to continue quietly, not throw. I'm keeping the broad catch there on purpose so any fetch failure leaves the printer free.

Separately, the load code serializes CourierTask.CollectionDetails.ScannedCollections into OriginalCollectionDTO whenever collections is non-null. It dereferences CourierTask and CollectionDetails without checking them. I'll add a null guard on CourierTask?.CollectionDetails so a task without details skips the snapshot and does not throw. Anything that later compares against OriginalCollectionDTO then has to tolerate it being unset. That still needs a look.

Tests should cover three things. First, with an unconfirmed entry ahead of the new scan, printing marks only the printed collection's model and leaves index 0 untouched. Second, a fetch that throws still results in ClosePrinterSocket being called on both paths, and the reprint path does not call PrintFile or set any flags. Third, loading a task with null CollectionDetails does not throw.